Overlays placed in image space on the 2D OpenGL canvas, such as a shape the user drags with the mouse, are not drawn where their mouse events say they are. Their events arrive already mapped through the zoom, the horizontal and vertical flips and the planar warp chain, but drawing does not follow the same mapping. The drawing should line up: each image-space overlay appears at its TopLeft under the current zoom, flips and warp, and stays aligned with the mouse. That alignment should also hold after the rendering settings are replaced as a whole.

The canvas already draws screen overlays in window pixels through an orthographic projection. The base window's paint handler calls RenderSceneOverlays and then RenderScreenOverlays, but the canvas does not give scene overlays the image-space transform they need. The mouse path for those overlays maps window coordinates through the zoom, the flips and WarpCoords' planar chain, then through each overlay's own perspective matrix and TopLeft offset. Rendering has to apply the same chain in reverse order, or the drawing and the hit-testing drift apart.

I'll override RenderSceneOverlays and build the mapping on the fixed-function matrix stacks rather than transforming vertices by hand. Using glOrtho from minus half to plus half of Width and Height, with bottom and top swapped, puts the origin at the window centre with Y pointing down. Next comes glScalef by ZoomFactor, with either axis negated when FlipHorizontally or FlipVertically is set, and then glMultMatrixf with the planar rotation matrix. System.Numerics' Matrix4x4 stores a row-vector matrix row by row, which has the same memory layout as OpenGL's column-major column-vector matrix, so passing it by ref should work without a transpose. I still need to check that against the warp's actual convention. Each overlay then pushes its own TopLeft translation and perspective matrix inside Render and pops them again, so overlays do not leak state into each other. I turn off depth testing while the overlays draw, so that overlapping flat overlays do not reject each other, and turn it back on afterwards.

The rendering-settings setter replaces the whole object. It must call UpdateRotationMatrix, or the planar chain keeps using the old settings. A test should check that a point in an overlay's coordinates lands on the window pixel that the mouse path maps back to that same point. The check should cover zoom, each flip and a non-identity warp, and repeat after the settings are reassigned.